Editing a duty and saving it overwrites its stored number. A number that isn't an integer loads as 0, and that 0 is written back, so the real value is lost. Saving an edit should keep the stored number. The department and commodity-type edit windows have the same problem.

The edit window loads m_editModel.v_no into the integer TypeNo with int.TryParse. Anything that doesn't parse becomes 0. On save, v_no is set from TypeNo.ToString(), so every edit writes back the parsed form of the number. A value like a code with letters turns into "0", and a value like one with leading zeros probably loses them too. The loss comes from the string → int → string round trip, not from anything the user typed.

I want to keep v_no when it is already set and fall back to TypeNo.ToString() only when it is null. That protects existing records and still fills in a number for a model that has none. I could parse more carefully instead, but any integer parse still damages non-numeric codes. One catch is that a user change to TypeNo no longer reaches v_no once v_no has a value. I need to check whether the number field is meant to be editable.

The load comment should change to say the stored number is kept. The same fix goes into the department save and the commodity-type save, which assign v_no the same way. Tests should show that a non-numeric v_no survives a save unchanged, and that a null v_no gets TypeNo's text.